The quick-location discovery code spells out the fully qualified type name Renci.SshNet.Sftp.ISftpFile in its method signatures, which makes them long and noisy. Other files in the project are getting their using directives tidied at the same time. The goal is shorter, more readable signatures and a consistent style across files, with no change in behaviour.

Today FindCards returns IEnumerable<Renci.SshNet.Sftp.ISftpFile> and Folders returns List<Renci.SshNet.Sftp.ISftpFile>. The file already imports Renci.SshNet, but not the Sftp sub-namespace, so the full path has to be written out each time. The simplest fix is to import Renci.SshNet.Sftp next to the existing Renci.SshNet directive and use the short name ISftpFile. That is better than adding an alias, and better than leaving one signature qualified and the other short. Nothing else changes: the directory filtering, the symlink skipping, the ordering by name and the swallowed exceptions that return an empty list all stay exactly as they are.

I should check that the new import does not bring in any name that clashes with a type already used in this file. Across the project, other files are moving their Renci.SshNet import below the System imports. That is a pure reorder. Since this is a refactor, a test only needs to confirm that the project still builds and that card discovery returns the same folders as before.